Cart quantity updates are hard-wired to move one unit (or one fraction step) per add or remove, and here the entered whole quantity goes through an explicit decimal cast. Shoppers need other step sizes, with cart totals staying consistent on every screen.

Today this view model sets Produto.QtCarrinho from Produto.QtdInteira through an explicit (decimal) cast. When Fracionamento is zero it uses the cast value directly. Otherwise it multiplies that value by Fracionamento. It then sends "AtualizarCarrinho". The sibling view models add or subtract a literal 1 (times Fracionamento when one is set). I am moving them to a shared step quantity, QtdAddOrRemove, so the user's chosen amount drives the cart. QtdInteira is probably decimal as part of this work, which makes the cast redundant. I drop it here rather than keep a no-op conversion, but whether the cast is still needed depends on that property's type, so I have to check it.

The Fracionamento == 0 branch stays as is: zero means whole units, and any other value scales the quantity. A test should check two things. QtCarrinho must equal QtdInteira when Fracionamento is zero and QtdInteira × Fracionamento otherwise, including fractional values. The add and remove paths in the other view models must change QtCarrinho by the step quantity, not by one.